The test project builds its temporary Access database in three separate places: the seeded-data fixture, the BLL tests and the form fixture. Each repeats the temp-file naming, the connection string and the cleanup, and they do not agree on whether the static DbHelperOleDb connection string gets set. I want a single shared way to get a temp database, so the fixtures stay consistent.

Right now SeededDatabase is its own IDisposable. It makes an "obmevan-<guid>.mdb" path under the temp folder, builds the Jet connection string, assigns it to DbHelperOleDb.connectionString, and then runs the seed inserts through Exec. Its Dispose deletes the file. BllTests has a nested TempDatabase that does the same but never sets DbHelperOleDb.connectionString. FormFixture sets that static inline. Because the helper's connection string is static, whichever fixture last assigned it decides which database the tests use. That only works while the "Database" collection keeps the tests running one at a time.

I'm pulling a public TempDatabase base class out of these. It owns the file, the ConnectionString and Dispose, and it always makes itself the current database. SeededDatabase then inherits from it and keeps only the seeding. The base constructor runs before the seeding, so Exec already points at the new file. SeededDatabase no longer declares its own Dispose, so the inherited one deletes the file. BllTests uses the shared type, and FormFixture holds one and disposes it. The tests I'd want are these: seeded queries still see the rows, and the .mdb is gone after Dispose.